A recorded run should replay from the state it began in, but today it doesn't. When the record preference is on, the recording that is written when the run ends packs in the save folder as it is at the end. A replay therefore starts from saves the run itself made. For example, a run that starts a new game replays onto a title screen that already offers "つづきから". Recordings should carry the saves from when recording began, so that a replay reproduces the original run. A replay's own saves should still go back at its end.

In ActionReplay, Save() builds the recording: version, record count, per-record floats and button flags, then every file in the persistentDataPath/productName/rs folder. It reads that folder only when Save() runs, at the end of the run. Any save the run wrote (a new game named Taro, say) goes into the recording. A replay then restores those files and starts from a world that already holds the run's outcome, so its inputs diverge from the start. The cause is simply when the folder is read.

My plan is to take the snapshot in Init, in the branch where the record preference is on, right after replay_ is cleared. I keep it as a name-to-bytes dictionary, saves_, next to backup_, and Save() writes saves_ in the same name-and-bytes layout. The file format doesn't change, so the loading side needs no edits. Copying the folder to disk at start would also work, but it leaves files to clean up. An in-memory map matches how backup_ already holds the saves. Init still creates the folder first so GetFiles doesn't fail on a fresh install. When recording is off, saves_ stays empty, but Save() should only run for recordings anyway; that still needs a look.

The tests must follow this. The test that writes "recorded" into rs and expects it in the recording now has to turn the preference on and call Init after writing the file. The record test should make a real run that saves a new game, replay it, and assert that "つづきから" is absent on the replayed title. It should also confirm the player's own "mine" save comes back after quitting, and reset mode_ to None.